The property attributes on our Ebx SDK classes spell the type argument of EbxFieldMetaAttribute as an explicit `(System.Type)null`. That noise repeats on nearly every field, across the Sdk.Ebx and FrostySdk.Ebx classes, and makes the attribute lines longer and harder to scan. I'd like the type argument written simply as `null` everywhere it appears. The field metadata must stay exactly as it is. That means the same hashes, offsets, field indices, type ids and flags, so that reading and writing assets is unaffected. Only the source becomes cleaner and consistent.

Every field property carries a line of attributes made up of HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. In this file that covers the four Vec3 colour properties at offsets 160, 176, 192 and 208, and the CrowdUserDataAllocateEnabled flag at 232. The third argument to EbxFieldMetaAttribute is always `(System.Type)null`. The cast adds nothing to what gets stored. The compiled attribute value is a null Type either way. Its only real job would be to pick between constructor overloads. So the first thing I check is EbxFieldMetaAttribute itself. If some other constructor also accepts a reference type or nullable in that third position, a bare `null` becomes ambiguous and the build breaks. If there is only the one shape (type id, offset, Type, bool, int), the cast is pure noise and I can drop it.

I'm not rewriting the attribute list, reordering arguments or adding a default parameter. Those would touch how the metadata is emitted and read. Replacing the cast with a bare `null` is the smallest change that keeps every value byte-for-byte the same. That includes the oddities people may rely on, such as FieldIndex values that don't follow declaration order, like DataBusDescriptorIndex at index 0 being declared last. The same edit has to go into every class file that uses the pattern, in both namespaces and both formatting styles. One style stacks the attributes in separate brackets; the other lists them comma-separated in one bracket. Only the cast text changes in either style.

For verification, a clean build is the main check, because any ambiguous overload would fail there. Beyond that, a reflection test over a few of these types should confirm that each property's EbxFieldMetaAttribute still reports a null Type along with the same offset and type id. Examples are AwayPrimaryColor at 208 with type 34 and CrowdUserDataAllocateEnabled at 232 with type 24739. Loading and saving an existing asset round-trip should also produce identical output.